Several permission and lookup helpers in the connection class do not reach the database. They include the button-permission check for a form, the profile button switch, the per-profile menu setup and the helpers that check whether a record exists or return a single field. Each one declares a local reader or a string parameter with the same name as the class's query method. Because of that, the call never runs the query. These helpers need to run their SQL and hand back the reader, because permissions, single-value lookups and the new database-backed tests all depend on them.

Each of these methods declares something called Consulta. In PermisosBotones, BotonActivarPerfil and the profile-setup routine it is a local MySqlDataReader. In the record-exists helper and the single-field helper it is the string parameter holding the SQL. Each method then writes consulta(...) and means the class's own query method. Visual Basic is case-insensitive and looks up the innermost name first, so consulta binds to the local or the parameter, not to the method. On the reader, consulta("select ...") becomes a default-property access on a reader that is still Nothing. On the string parameter, consulta(Consulta) becomes an index into the string. Depending on the project's Option Strict setting, this either does not compile cleanly or fails at run time. In neither case does it run the SQL.

The smallest correct fix is to write Me.consulta at each of these call sites, so the call clearly goes to the instance method. I could rename the locals and parameters instead, for example to dr or sql. The parameter names, though, are part of the public signatures, and a caller could be passing them by name. Renaming the readers would also touch every later HasRows, Read, GetValue and Close line in those bodies. Qualifying the call changes nothing else about the methods, and the pattern is easy to spot wherever else it occurs.

The behaviour around the call stays as it is. The profile-setup routine reads the profile id, closes the reader and calls Desconecta, then runs a second query on ID_Perfil. Both of its calls need the qualifier, not only the first. The two helpers that take a parameter keep their Try blocks and their dataReader or dr variables, which start as Nothing. Those variables now actually receive a reader, so their close and cleanup paths will finally run against a real object.

I still need to search the rest of the class, and probably other classes, for the same shadowing pattern. It would appear as a local or parameter named Consulta next to a bare consulta( call, and any I find should get the same treatment. Calls that have no clashing name in scope already resolve correctly and can stay as they are.

A test should pin down the single-field helper, since the new test code reaches the database through DevolverCAMPO. With a known row in place, such as the usuario row the test fixture creates, it should return that value. The record-exists helper should report true for that row and false for an id that does not exist. For PermisosBotones, a form name and a user whose profile grants or denies INSERTAR, GUARDAR, ELIMINAR and EXCEL should leave the toolbar buttons in the matching state. That shows the query really runs.